Re-selecting the PT speed control mode that a camera already uses, in its row's combo box, still sends the command to that camera. A selection that matches the camera's current mode should send nothing. This avoids redundant commands, including ones caused by the list refreshing.

Today OnPtSpeedControlSelectionChanged skips only the first selection made when the row is displayed, which it detects because RemovedItems is empty. Any later SelectionChanged that has a removed item executes camera.OnPtSpeedControlSelectionChanged with the selected value. That can happen even when the value equals camera.CurrentPtSpeedControlMode, for example when the combo box reselects after its bound data refreshes. In that case an unneeded command goes to the camera. The related view-model work probably matters here too. It raises only specific property names instead of an empty name, and it keeps the item lists as stable List instances rather than re-enumerated IEnumerables. That suggests refresh-driven selection churn is the concern.

The simplest fix is to compare inside the handler. I cast SelectedValue to PtSpeedControlMode? and compare it with camera.CurrentPtSpeedControlMode, so a null selection against a null current mode also sends nothing. I will update the doc comment to say this. A test should confirm that choosing the current mode does not execute the command, and that choosing a different mode executes it once.